The conversion from our drawing `Color` to SkiaSharp's `SKColor` is written twice. One copy is a static helper on `ImageStamps`. The other is a `ToSKColor` extension mixed into the class that decides which drawings take part in a canvas's Skia background layer. `TranscriptLineRenderer` has to reach into `ImageStamps` just to convert a colour, and the extension class has two unrelated jobs. I want a single colour conversion that any Skia-drawing code can use, and the background-layer class limited to its own job.

`ImageStamps` has an internal static `ToSk(Color)` that builds an `SKColor` from R, G, B and A. It uses this for the fill and stroke paints of rounded rectangles and for the text paint, which falls back to opaque black when there is no fill. `TranscriptLineRenderer` calls `ImageStamps.ToSk` to clear its canvas to the background colour, or to transparent, and for its text paint. `SkiaExtensions` already has a `ToSKColor` extension with exactly the same body. That class's summary covers two things: Skia colours and background-layer membership. So we have two identical conversions, and a renderer that depends on a stamp class for something that has nothing to do with stamps.

I'm keeping the extension-method form, because callers read better with it. I'll move it into a new static class of its own, `SkiaColorExtensions`, in the same `OblaRo.Extensions` namespace, so callers only need that `using`. Then I'll delete `ToSk` and point its call sites at `ToSKColor`. Where the argument is a null-coalescing expression, the whole expression needs parentheses so the extension applies to the result and not to the fallback alone. `SkiaExtensions` loses its `SkiaSharp` import and the colour part of its summary. `TranscriptLineRenderer` swaps its `OblaRo.Media` import for `OblaRo.Extensions`. I should check whether anything else in that file still needs `OblaRo.Media`, and search for any other callers of `ToSk`.

Behaviour should not change. Each channel is passed through unchanged, with the alpha in `SKColor`'s fourth argument. A test should pin down that a colour with partial alpha keeps every channel after conversion. It should also check that a missing fill still renders as opaque black and a missing background still clears to transparent.